Two problems with Boris. When Boris is destroyed, he also destroys a target object that was assigned to him in the inspector, which can break other objects that share it. And while he fetches or carries the hero, his path can still be switched by story progress. He should only clean up the helper target he created himself, and keep his current path until the carry is over.

In Boris's update, after the ReleasePlayer check, the code picks a path from the story flags, latest stage first. A name check stops the same path from being reset every step. Nothing stops a different path from being chosen while grab is set, or while the hero's transform is parented to grabParent. So a flag that becomes true in the middle of a fetch or carry can send Boris somewhere else with the hero attached. I'll return early in either case. Checking the parent as well covers the stretch where grab may already be false but the hero is still riding.

OnDestroy currently destroys targetTransform.gameObject whatever its origin, so a target set in the inspector, and possibly shared, is lost. Eagle, Orca, Manta, Koi and Butterfly do the same, and they change the same way. Each keeps a reference to the helper GameObject it creates in Start when no target is assigned, and destroys only that. For Boris I still need to check that Start stores its helper in that field and not in a local.

A test should build each creature type with a shared assigned target, destroy it, and assert the target survives. A second test should show that Boris keeps his path while carrying the hero.